The food truck scene picks the wrong people and cars. When the rude answer makes the vendor quit, the game takes whichever pedestrian is nearest the player as the "vendor" and whichever car is nearest that ped as the truck. A bystander can end up driving off in someone's parked car. The real vendor should always leave in the taco truck. Also, a speed or fuel level that falls between two gauge or consumption bands should still burn fuel and show the right gauge icon.

In the station's OnUse, the driver is currently taken from playerped.GetNearbyPeds(1)[0], the ped closest to the player. When the vendor quits, the vehicle is taken from driver.GetNearbyVehicles(1)[0]. Both guesses break once anything else stands nearby. A bystander who is closer than the vendor gets unlocked into a car, and a parked car closer to the vendor than the truck gets its tank filled and driven away. The eat point already knows its vendor, and the station already holds the truck in vehicle. So I will take the driver from the eat point in range and use vehicle directly, and not search for either one. The range check should also require that the vendor still exists, so a deleted or departed vendor cannot be used.

To pin this down, the rude-answer test needs a bystander ped placed nearer the player's new standing spot than the vendor, and a parked vehicle placed nearer the vendor than the truck. It then asserts that the vendor at the known spot is in a "TACO" model and that the bystander is in no vehicle. Both extras must be deleted before the later part of the test, so they do not affect the walk-away check.

The fuel tests should probe the gaps between bands. At a speed of 20.5, the tankful must still fall over a second. At a tankful of 4.5, the gauge must show the empty icon. The band comparisons probably leave holes at non-integer values, and I still need to check that code. The FuelTankHealth assertion should wait with GameFixture.Until after setting tankful to 0, because the engine effect is probably applied on a later tick rather than at once.